The cargo power-table code is hard to read because of terse names: the vanilla table is `tPow`, the last applied multiplier is `lastPow`, and the incoming argument is `powF`. The doc comments already talk about "vanilla values" and a "factor", but the code doesn't use those words, so readers have to translate between them. The same kind of cryptic naming shows up elsewhere in the mod. I want these names to say what they hold, with no change in behaviour: the same table values, skip logic, safe-mode handling and log output.

The code keeps a private array of vanilla power values (0, 300, 700 up to 3900, eleven entries). `Apply` does the following in order:
- It returns at once in safe mode.
- It clamps the factor.
- It returns early if the table was already applied at a nearby factor and the live table's last entry matches.
- It treats factor 1 on an untouched table as nothing to do.
- Otherwise it rewrites every entry of `Cargo.powerTable` as the rounded vanilla value times the factor, and logs "cargo tables rebuilt: power x…".

`LooksRight` checks only the last entry against the rounded 3900 × factor. The reset path copies the vanilla values back, marks the table applied, resets the last factor to 1 and logs a warning.

None of that logic is wrong. The trouble is vocabulary. `tPow`, `lastPow` and `powF` are abbreviations whose meaning you have to work out from context. The summary comment already uses the right words, "vanilla values" and "times the factor", so the clearest fix is to make the identifiers match: `vanillaPower` for the reference array, `lastFactor` for the remembered multiplier, and `factor` for the parameter of `Apply` and `LooksRight`. I'm choosing a pure rename over any restructuring, such as folding the factor-1 shortcut into the general path or checking more than the last entry. A rename can be reviewed by eye for equivalence, and any logic change would deserve its own look.

This is part of a wider sweep. Other files get the same treatment:
- `cCacheOk` becomes `cacheValid`, and `cCrit` becomes `cachedCrit`.
- `rng2`/`rng3` are given clearer names, such as `paintRandom`.
- In the hp unwinding code, `prof`/`prom` become `prevFlat`/`prevMul`, and `fixd` becomes `repaired`.
- A `factorySystem` local that was misleadingly called `storage` gets its proper name.

Each rename has to be applied at every use site, or the build breaks. That break is a useful check in itself. For this file, the field names are private and static, so only this class touches them, unless something reaches them by reflection or string name, which I should still search for. Renaming the `Apply` parameter only matters to a caller that passes it as a named argument `powF:`. That is probably none, but I'll grep to confirm.

Things I keep exactly as they are:
- The rounding via `Math.Round` on `vanillaPower[i] * factor`.
- The length guard that skips writing when the live table is null or a different size.
- The order of clamp, skip check and factor-1 shortcut.
- Both log strings, since anyone filtering logs for "cargo tables rebuilt" or "restored to vanilla" should see no difference.

A test should pin down the behaviour so the rename is provably neutral:
- After applying factor 1.5, index 3 holds 1650.
- After applying factor 2, the last entry is 7800 and `LooksRight(2)` holds.
- A second identical apply does not rewrite or log again.
- Applying factor 1 after a scaled table restores the vanilla values.
- The reset path restores them as well.
- In safe mode, the table is left untouched.